The private helper in the Velrovik.QM.Client code is spelled Getresult. That breaks the PascalCase naming the rest of the codebase uses and makes it awkward to search for. It should be renamed so the name reads consistently, with no change in behaviour.

Today two public-facing methods in this class each call the private helper Getresult(aInputMethodName, aInputXML). Each one waits on the returned Task<IGetResult> and then checks p.Result.IsError. The lowercase "r" is a plain naming slip. It is part of a wider naming tidy-up, along with renaming locals like _Client to client and dropping redundant qualifiers and casts elsewhere. I'll rename the helper to GetResult and update both call sites in the same pass so the class still compiles.

Because the method is private, only this class can reference it. I don't need a compatibility alias or a deprecation shim. I'll still search the project for any reflection-based lookup by the old string name, though that seems unlikely. Behaviour stays identical: same signature, same Task<IGetResult> return, same body. A test only needs to confirm that the build succeeds and that the two callers still return the same strings for both error and success results as before.